Forms built on TTForm always render with their own configured look, whether or not the new UI setting is on. When the new UI is enabled, forms should switch to the new appearance (a white surface) instead of their old BackColor. When it is off, they should keep the classic look. That way the UI can be toggled consistently across the app.

Today a TTForm paints with whatever BackColor it is given, so a form set to DarkRed stays DarkRed however the new UI flag is set. I want a global switch, TTStyle.IsNewUI, that forms consult when painting. When it is true the form should come out white. When it is false the old look has to stay exactly as it is. Having the form read the flag at paint time seems better than making every caller rewrite BackColor, because callers then keep their settings and flipping the flag back restores them without extra bookkeeping.

The test should build a small TTForm with a non-white BackColor and render it with DrawToBitmap. It samples the centre pixel, which avoids any border. It checks the pixel is not white with the flag off and white with it on. Because the flag is global and shared, the test must reset it to False in a Finally block and dispose the form. It also has to sit in the same "ui" xunit collection as TTUITests. Otherwise the two could run in parallel and a dialog test could see the flag set. So I'm also adding the collection attribute to TTUITests.